In CycleHudMonitor, the variable holding the number of screens is named maxIndex. That name suggests the highest valid index rather than a count, which misleads anyone reading the wrap-around modulo. The name should describe what the variable holds. Behaviour must not change.

CycleHudMonitor reads Screen.AllScreens.Length into a local called maxIndex. If that is zero it returns early. Otherwise it advances NotificationMonitor with (current + 1) modulo that value, saves the result through _host.SetSetting and calls TakeMenuControl again so the label refreshes. The logic is right, because modulo by the screen count wraps from the last index back to zero. The trouble is the name. "maxIndex" reads as the last valid index, which is Length minus one, so a reader could suspect an off-by-one or be tempted to "fix" it by adding one.

I'll rename it to screenCount in the zero check and in the modulo. I could have changed the expression to match the old name, but that would alter behaviour and break the wrap, so renaming is the correct fix. Nothing else in the method changes. The renames going through with it in the details view are the same kind of naming cleanup. A test could pin the wrap by checking that with N screens, cycling from index N−1 gives 0, and that with zero screens the setting is left alone.